Every UI screen that fills a list by copying a template row should leave that template hidden, with only the copies visible. Today the mail tests never check this. In the system mail's attachment row and the battle report's army lines, a visible template shows up as a stray extra row. These screens need a guard against that regression.

The mail tests open the system mail and check its link label and the attachment count of 500. They also open the battle report and check both keep names and the +800 line. None of this would fail if the template a list is cloned from were left active beside its copy. On the system mail that template is the `item` under `Root/UIEmail_System`, so I assert that `HostScene.Find(page + "/item")` returns null. I am assuming Find skips hidden objects, which the other suites' `Find(... ) == null` checks suggest; that still needs a look. For the battle report I can't name a single template path as easily, so I count "ui_report_23" in the shown report text. It should appear exactly twice, once on each side's own army line. A third occurrence would mean a template is showing.

The other suites get the same kind of guard: the alliance rows, the city detail cells and the buff list headers. Counting by splitting the string needs `StringSplitOptions`, so the file has to import System. I'll check that it already does.